The value objects' static column tables (column names, lookup set, max text sizes) mark themselves initialized before they are filled. A thread that checks the flag without the lock can read half-built tables. The flag should become true only once every table is complete.

At present the setup block takes the lock and checks __bIsInitialized. It then sets the flag to true straight away and only afterwards builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The outer check reads the flag without the lock. So a second caller can see true and go on while the first is still adding names or text sizes. It can get a missing column, a short list, or a collection that is being changed as it reads. The fix is to set the flag as the last statement inside the locked block, after the final __oMaxTextSizeIndex entry. A reader that sees true then finds the tables filled.

The same ordering bug sits in many value object classes, so each one needs the flag moved the same way. That includes the early-return variants. Some other classes probably have it too and still need a look. Moving the flag does not fully settle memory visibility across threads. Whether __bIsInitialized is volatile, or whether a lazy or static-constructor pattern would be cleaner, is worth checking. I'll keep the change small and consistent for now. A test should run initialization from many threads at once and assert that every caller sees the full column count and all max-size entries.